When the page loads with an Email query string that matches the session's email, the code reads the user's details into a reader variable named drTyres. It has nothing to do with tyres, and it misleads anyone reading the session-refresh logic. The name should describe what is actually being read, a user record, and behaviour must stay exactly the same. This fits the wider cleanup of misleading local names.

Today, when Request.QueryString["Email"] equals Session["Email"], the page opens a reader on sp_GetUserDetails with that email. If a row comes back, it copies Id, FirstName plus LastName, Gender, Email, Contact, ExpDate and ProPic into session keys, then closes the reader. The logic is fine. The only problem is the local name drTyres, which suggests a different domain and was probably copied from elsewhere. The same cleanup pass renames sClub to sPropic and sAllowBet to sPrivate, renames int sId to iId, gives GenCode's pieces names that match their values, and renames a DAL instance to oDAL. That sets a naming convention I should follow.

I'll rename the reader to drUser so it names what it holds. I'll keep the dr prefix used by drSqlDataReader elsewhere. It is a local variable in one block, so the rename touches only its declaration, the Read call, the column reads and the Close call. Nothing outside the block can refer to it. I'm deliberately not wrapping it in a using block or changing the field mappings, so this stays a pure rename. A test only needs to confirm that the session values still fill in the same way when the query email matches, and stay unchanged when it doesn't.